Each of the eleven registry basis classes (EntityBasisAccount, EntityBasisChartOfAccount, EntityBasisCompany, EntityBasisCurrency, EntityBasisEmployee, EntityBasisExpense, EntityBasisItem, EntityBasisItemBrand, EntityBasisItemColor, EntityBasisItemSize and EntityBasisOrganization) registers its child fields by forcing each field to IEntity. If a field's type does not actually implement that interface, nothing complains at build time. The class instead throws when it is constructed. The code even has a comment warning about this. A mismatch between field types and the child collection should be caught by the compiler, not discovered when someone creates the object.

Each Init helper in these classes does the same steps. It sets Value to the default, sets Parent to this, copies the autosave flag, and appends the field to Children through an explicit (IEntity) cast. A cast like that tells the compiler to trust me. If the field's type is not convertible to IEntity, the build still succeeds, and the constructor throws an invalid cast the first time it reaches that Init call. The comment in EntityBasisAccount says exactly that. The problem is not a crash that happens today. The problem is that the cast hides a whole class of type errors until run time.

The fix is to pass entity straight to Children.Add and let the compiler check the conversion. I prefer this to a runtime guard, such as an "is IEntity" check that skips or logs. A guard would quietly leave fields unregistered and change what Children holds. Plain Add keeps the behaviour identical for every type that converts today. If some field type does not convert, the build breaks at that Init call, which is the earliest point to learn it. Before relying on this, I still need to confirm that the static type of the entity parameter in each Init converts implicitly to the element type of Children. If one does not, that class's field typing needs a look. Reinstating the cast would just hide the problem again.

The same pattern repeats in all eleven classes, so every one gets the same edit. Otherwise the guarantee only covers some of them. In EntityBasisAccount, the sentence about the cast throwing at construction becomes false and has to go. The rest of that comment stays. It covers how Init appends and how the order of Children follows the order of the Init calls in the constructor. Value, Parent and AutoSave assignment stay as they are.

A test should construct each of the eleven classes through its parameterless constructor and check three things. Construction must not throw. Children must contain each initialised field in the order of the Init calls. Each child's Parent must be the owning instance. Most of the real protection comes from the compiler, so the test mainly pins down that registration order and parent wiring are unchanged.